There is a near-duplicates setting in the stored settings, but it has no effect. Finishing a crawl never runs the near-duplicate content check. When the setting is on, the check should run automatically once the crawl ends, and before listeners are told the crawl is over, so near-duplicate results are ready.

Right now this wrapper passes the site's CrawlEnded straight on to its own CrawlEnded event, and nothing calls site.GetDuplicateContentData. The settings loader reads an isNearDuplicates value but never puts it anywhere. So I'm adding Globals.NearDuplicatesDetection, setting it when bool.TryParse succeeds, and reading it in the constructor. Reading it once there ties each crawl to the value in effect when its wrapper was built, which is probably what we want.

The CrawlEnded handler runs the check before raising our own event, so subscribers already see results. EndCrawl can fire more than once. The site's IsFoundAllNearDuplicate flag is the guard: I set it before calling GetDuplicateContentData so a second end does nothing. Tests should check three things. With the setting on, a crawl runs GetDuplicateContentData on PageInfos once, even when the crawl ends twice. With it off, the check never runs. CrawlEnded still fires every time.